The two public GetProperty overloads in the AD class each copy a directory property's values into a temporary list by hand, and the private helper then loops again to build a list of strings. This is duplicated, verbose boilerplate. I want the same results with less repetition, so the helper is easier to read and maintain.

Today both public overloads do the same thing. The SearchResult one and the DirectoryEntry one, after RefreshCache, each loop over Properties(Name), copy every value into a new List(Of Object), and pass that list to a private GetProperty. The helper returns Nothing for zero values and the single value for one. For more than one it loops again, calling CStr on each value to build a List(Of String). The copy loops exist only because the helper takes List(Of Object). If the helper instead accepts a plain IEnumerable, each caller can pass the property collection directly. The helper then turns it into a list once with Cast(Of Object).ToList and builds the string list with Select and CStr.

Behaviour should not change. The results are still Nothing, the raw single value, or a List(Of String) built with CStr. One point needs care: ToList must run before the Select Case so the collection is enumerated only once. This relies on LINQ being imported in the file, which I still need to check. A test should pin down all three results for both overloads, including that a multi-valued result is typed List(Of String).